Several classes each carry their own private helper for reading an integer column from the shared data table. The purchase manager has one, and so do the equipment option, stage mission, stage constants, UI constants and localization code. They have drifted apart. Some treat a DBNull cell as 0 and some do not. One also rejects non-positive codes. I want one shared, consistent way to read an int or float column for a code, returning 0 when the row, column or value is missing, so every caller behaves the same and the copies stop diverging.

Right now `InGamePurchaseManager` has a private static `GetTableInt`. It fetches the `OBTARIX.DataTable` singleton and calls `GetData` only when `HasData(code, column)` is true. It returns 0 for null or `DBNull` and otherwise `Convert.ToInt32`. The class's column reads go through it: the free-gacha cooltime and daily-count checks, the loop over `_gachaTickets.Keys`, and the mileage-box scan over the `ShopItem` codes. The maximum-mileage and per-index box-count calculations use it too. The same logic is copied, slightly differently, into other classes. The UI constants copy calls `Convert.ToInt32` without checking for `DBNull`. The stage constants copy also requires `stageCode > 0`. `EquipItemOption` has instance `Read`/`ReadInt`/`ReadFloat` bound to `_Code`.

I'm collapsing all of these into static `GameUtil.ReadInt(code, column)`, plus `GameUtil.ReadFloat` for the float columns in `EquipItemOption`. Another option is a shared base class or extension methods on the table, but the callers span a singleton manager, a plain class, static constant holders and a static utility. A single static helper fits all of them without touching inheritance. The helper has to be the most defensive of the existing variants. A missing row or column returns 0, and so do null and `DBNull`. Otherwise it converts with `Convert`, so values stored as long or string still work. For the stage constants I need to check that codes of 0 or below still give 0. They probably do if `HasData` rejects them, but that still needs a look.

In this file the call sites keep their meaning. `GetSumonMileageBoxCount` still guards `need > 0` before dividing, so a box with no `need_mileage` can't cause a divide by zero. The cooltime comparison still multiplies by 60 against `GetPassTime`. With the helper removed, the class should have no remaining reference to it. The other files switch their call sites the same way. The UI constants file no longer needs `using System`. `LocalizationUtil.GetValue` still reads `GetData` directly, and whether it should move over is a separate question.

A test should cover the helper on its own. It should return 0 for an absent code, for an absent column and for a `DBNull` cell, and the correct int for numeric values of different boxed types. `ReadFloat` needs the same checks. A small check on the mileage functions should confirm that codes without `need_mileage` are left out of the box list and give a count of 0.